When the colour-rule editor row opens, the field list already shows its first field, but the operator list stays empty. It only fills once the user picks a different field. The operators for the initially selected field should be available straight away, so a new rule can be set up without re-selecting the field.

In the constructor, cmbField gets its DataSource (FIELDS) and DisplayMember first. Only after that are the SelectedIndexChanged handlers for cmbField and cmbOperator attached. Binding the data source selects the first field and raises SelectedIndexChanged, but nobody is listening yet. So cmbField_SelectedIndexChanged never runs for that first field, and cmbOperator stays empty until the user changes the selection. The fix is to attach both handlers before binding. The field handler then fills the operators when binding selects the first field.

I prefer this to calling the handler by hand after binding. It keeps one path that fills the operator list. The edge case to check is the MAP != null branch that follows. The list now fills during binding, and that branch probably still sets the field and operator from the mapping. I still need to check that it selects the mapped operator after the list is filled, and that setting DisplayMember after the handlers are attached does no harm. A test should open a fresh row and assert that cmbOperator has items for the first field.